The value-conversion helpers used by formula evaluation (ReadFile, Whitespace, SpecTestSub and similar) are being moved off IsTypeFunction and onto TParsedToken. This aggregate routine still calls them through IsTypeFunction and has to be switched so it builds and behaves exactly as before.

This routine walks its values and runs each through IsTypeFunction.ReadFile with FormattedPhone.Dates1904. When TagLine is set, a boolean becomes 1.0 or 0.0 and any other non-number, non-null value counts as 0; otherwise a string goes through IsTypeFunction.Whitespace. If that conversion fails it returns TFlxFormulaErrorValue.ErrValue. Otherwise the number goes to the double branch. The helpers now belong on TParsedToken, and other evaluators (cumulative distribution, period counting, position lookups, discounting) are switching to TParsedToken.ReadFile, Whitespace, SpecTestSub and the rest. This file has to follow or it will stop compiling.

I'm only changing the qualifying type and keeping the arguments as they are. That includes the Dates1904 flag, which keeps date-to-serial conversion the same. I won't add a forwarding shim on IsTypeFunction, because that would keep two homes for the same logic. Any remaining IsTypeFunction callers in the project still need a look. A test should confirm that TagLine still counts booleans as 1/0, that a non-numeric string still gives #VALUE!, and that 1904-date workbooks give the same results as before.